Terrain sampling around water bodies reuses unrelated tuning constants as map geometry. The grass-reset radius stands in for a heightmap's half-width. Elsewhere a pick reach, a per-frame nature-edit limit, a clearing-ground count and an authoring fold bound stand in for zone size, bit shifts and a cache bound. This works only because the values happen to match. Retuning grass resets or picking would silently shift every height lookup and map-ownership test. Geometry should come from one meaningful source, so that tuning values can change without moving terrain.

In this file, several paths turn a world point into heightmap grid coordinates by subtracting the map's position and adding GrassResetRadius. These are the preview-height lookup, the natural-height sampler used for picking, the overlay and plain triangle-height samplers, and the check that decides which map owns a point. The comment already admits that GrassResetRadius is being used "as the half-width". The height checks require 4225 samples, which is a 65 by 65 grid. That fits a 64-metre zone, so the half-width is probably 32. The ownership test accepts a point when both absolute offsets are at most GrassResetRadius. That bound is inclusive, so a point on an edge stays with the asking map. GrassResetRadius is a grass tuning value. Its name says nothing about zone geometry, and nothing ties it to the heightmap's extent.

The cause is constant reuse by coincidence. The same pattern runs through the neighbouring files. PickMaxReach supplies the zone size when computing zone centres and distance orders. MaxNatureEditsPerFrame supplies both the zone extent and the expected m_width of a heightmap. MaxClearingGrounds is the shift that packs zone X into the high half of a ulong. AuthoringFoldBound is printed as the tile cache's soft bound. I am fixing those alongside this file. The geometry goes to ShoreTiles.ZoneSize, the shift becomes a literal 32, and the cache bound comes from ShoreTileCache.SoftBound.

For this file I use ShoreTiles.HalfZone, kept next to ShoreTiles.TriangleHeight, which already consumes these grid coordinates. The shift from centre to corner then lives beside the code that interprets the grid. I could write a literal 32 at each site, but with five sites that just recreates the drift risk. I could also derive the half-width from map.m_width at runtime, but the other files already pin m_width to the zone size, and a shared constant keeps the hot sampling paths free of extra reads. HalfZone should equal ZoneSize / 2. Its numeric type has to stay compatible with float arithmetic and with Math.Abs comparisons. The ownership test must keep its inclusive bound, or boundary points would start flipping between maps during a march along an edge.

A test should pin the mapping. A point at a map's transform position gives grid coordinate HalfZone on both axes. Points at offsets of plus and minus HalfZone land at 2·HalfZone and 0, and an edge point is still claimed by the asking map. Height samples taken before and after the change should match at the corners, edges and centre of a zone. Changing GrassResetRadius, or the other tuning values, must no longer affect any sampled height or zone lookup.